When the app runs under Mono, the information grids on the tabs that are not yet visible lose their column setup (widths, headers, formats and similar) the first time their tab is opened. The grids should keep the same column configuration they have on Windows.

Right now the form binds dtsInfo as the DataSource of the five info grids: dgvMyInfoProducts, dgvMyInfoPrice, dgvMyInfoVolume, dgvMyInfoMarge and dgvMyInfoRevenue. Column settings are then applied to them afterwards. On Mono, a DataGridView that is bound before its native window exists rebuilds its columns when the window is finally created. That happens when its tab first becomes visible, and it throws away the settings applied earlier. The existing comment also says that Populate_from_Tree_Selection relies on row i being the same product in every grid, so I keep all five bound to the same dtsInfo.

My fix is to force creation of each grid's window by reading its Handle before any DataSource assignment. Then binding and column setup happen on an already-created control. I prefer this to reapplying the column settings on a tab-change event, which would repeat the same settings code and could miss other ways a tab becomes visible. On Windows, reading Handle early should be harmless, though it is worth confirming. A test should run under Mono, open each tab for the first time, and check that the columns keep their configured headers and widths.